The sound editor plugin is being brought from the Silverlight host to the WPF desktop host, and its view model no longer builds or behaves correctly there. It creates its waveform bitmap, takes a media player, inherits its base view model and reads answers from the unsaved-changes dialog in ways only Silverlight understands. The view model should work on the desktop host. The waveform must still draw, playback must still start, and closing with unsaved changes must still behave the same: Save saves first, Don't Save closes, and Cancel or dismissing the dialog keeps the editor open.

Today `SoundEditorViewModel` derives from the non-generic `ViewModelBase` through the `NationalInstruments.X3.Plugins.Common` import. `InitAfterLoad` builds `WaveformBitmap` with the two-argument `WriteableBitmap(w, h)` constructor, and `PlayButtonPressed` takes a `System.Windows.Controls.MediaElement`. The close prompt compares the response against `IX3EditorDialogResponse.Yes`, `Cancel` and `None`. These are Silverlight assumptions. The desktop `WriteableBitmap` has no two-argument constructor, and the desktop plugin interfaces offer their own media element and report dialog answers by button position.

For the bitmap I pass 96 dpi on both axes, `PixelFormats.Pbgra32` and no palette. The pixel helpers that stand in for Silverlight's `Pixels` and `Invalidate` treat the bitmap as premultiplied ARGB ints and require a 32-bit format. Letting WPF pick a format would break that. `ResetSelection` still reads `PixelWidth`, so the bitmap still has to be created before it runs. I switch the base class to `ViewModelBase<SoundEditor>` and drop the Common import. The media player parameter becomes `NationalInstruments.X3.PluginInterfaces.View.MediaElement`. `State.ClickPlay` probably needs the same parameter type, and that still needs a look.

For the dialog, the save button is passed first, so Save is `Button0`. Cancel is third, so it is `Button2`. A dialog closed without a choice reports `Close`. Don't Save (`Button1`) falls through with `thingsAreFine` left true, as before. A test should pin this mapping down: Button0 saves and hands `onComplete` to the save, Button2 and Close keep the plugin open, and Button1 closes it. Another test should check that after `InitAfterLoad` the bitmap has the requested size in a 32-bit premultiplied format, and that the selection reset uses its width.